The ConvertToFile export methods for LOGINFO and the other record types swallow every exception. A failed XML write looks the same as a successful one, and the file can be left open. Failures should reach the caller, and the file should be closed when an error happens.

Right now the LOGINFO ConvertToFile builds a path from a fresh GUID and deletes any existing file at that path. It then opens a StreamWriter over ISO.CreateFile and writes the XDocument. The whole body sits in a try with an empty catch. So an exception in the middle, for example from a null ListInput or a storage error, leaves the StreamWriter undisposed, and the isolated storage file probably stays open. The caller is never told. The same pattern repeats in the LIEFDAT, KDSTAMM, VKPOS_EXT, WAFARBEN, VAKOLL and GSCOLOR converters, so I'm fixing all of them the same way.

I'll hoist the writer declaration above the try and set it to null. In the catch I dispose it if it was created, then rethrow with a bare throw so the stack trace is kept. I'm not rewriting the normal path into a using block, which keeps the change small. The doc comment needs updating to say exceptions reach the caller. Callers that relied on silent failure probably need a look. A test should check that a null ListInput now throws and that the file can be opened again afterwards.